The wrapper classes for Monster120601NormalActionGroup's closure types (__c__DisplayClass85_0 and __c__DisplayClass85_1) no longer build against the interop binding the project uses. Every place that calls IL2CPP.il2cpp_runtime_invoke passes the exception slot in a way the current binding rejects, so this file blocks the build. The same pattern appears in many other wrapper files. Each call site should compile cleanly again. Native exceptions must still reach managed code exactly as today, so a failing callback or constructor is never silently treated as a success.

Every wrapper method in this file follows one shape. It stack-allocates an argument array, or passes null for the parameterless constructor of __c__DisplayClass85_1. It declares a local exc set to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), the arguments, and exc passed by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The comments in the file state the intent: the runtime writes any native exception into exc instead of throwing across the boundary, and the check afterwards turns it into a managed throw.

The build problem is in how that fourth argument is passed. The fourth parameter of il2cpp_runtime_invoke is probably declared as an out IntPtr in the binding we compile against. C# does not let a ref argument bind to an out parameter, so every one of these calls fails to compile. The semantics fit out: the callee only writes the exception pointer and never reads what the caller put there. Passing it as out states that contract accurately.

I could add a local helper or overload that takes ref and forwards to the real call. That would leave the call sites alone, but it adds a shim that hides the binding's contract and would need to be kept in step with it. Passing by out at each call site matches the binding directly and keeps every wrapper in the same form. So in each of the seven calls here I change the fourth argument from ref exc to out exc and touch nothing else. The method-info pointers, argument construction and the RaiseExceptionIfNecessary call all stay as they are.

With out, the existing IntPtr.Zero initialisation becomes redundant, because the callee must assign the variable. It is harmless, and I leave it alone so the change stays minimal. One thing I need to confirm in the binding is that il2cpp_runtime_invoke writes zero into the slot on success, not just leaves it untouched. The compiler treats an out argument as assigned after the call, and RaiseExceptionIfNecessary decides whether to throw by checking for a non-zero pointer. If the binding skips the write on success, an uninitialised value could cause a false throw. Keeping the pre-initialisation costs nothing and guards against that.

The same ref-to-out edit is needed in the other generated wrapper files that share this pattern. Several already move the same way, including constructors for OcTreeSpaceManager, ItemDefine, MovieDefine and AutoCameraTrack. They use different local names such as Arg, exception, val, num and intPtr, so I should search for every il2cpp_runtime_invoke call that passes its last argument by ref rather than rely on one variable name. At least one call site assigns the invoke's return value, so I need to make sure the edit does not disturb that. Any call still using ref will keep the build red.

For verification, the first bar is that the project compiles with no argument-passing errors on these calls. Beyond that, a test should pin down that a native callback or constructor that throws still surfaces as a managed exception through RaiseExceptionIfNecessary. It should also check that a successful call, such as invoking one of the ThunderStep lambdas or constructing __c__DisplayClass85_1, returns normally without a spurious throw. That confirms the slot comes back zero on success.